Each test class that opens the program repeats its own teardown to close whatever a test left open. A new test class can forget it, and then open forms leak into later tests. Cleanup should come from one shared place that every such test class gets.

Today SessionTests, TechnicalTests, StartTests and EmployeeTests each implement IDisposable with an identical Dispose that calls CloseAll. xUnit disposes the test class instance after every test, so that is where the cleanup runs. I am moving that Dispose into one MustInherit base class in the Program module's file, and each class will inherit from it. This beats a shared helper the classes would still have to call, because inheriting alone wires up Dispose. MustInherit keeps the base from being picked up and run as a test class of its own. Other test classes with the same boilerplate still need a look.

In OnlyAChangedServerForcesPropagation I am also dropping the call that clears the Server SystemName setting before the dialogs run. I still need to check that the test stays independent of leftover settings without it, probably through what Start or CloseAll reset. The test should still show that only a changed server sets ForcePropagate.